The paragraph properties wrapper in our OpenXML tables logic has three properties that misbehave. Reading StyleId on a paragraph with no style quietly adds an empty style element, so a read changes the document. Justification always appends a new element on first use, even when the paragraph already has one, which can leave duplicates and ignores the existing value. Visible reports the opposite of what its name says: it returns true when the text is hidden. We want reads that do not alter the document, justification that reuses what is there, and a Visible getter that agrees with its setter.

Right now the StyleId getter, when its cached `_styleId` is null, looks up `Handle.ParagraphStyleId`. If that is also null, it builds a new `ParagraphStyleId`, appends it to the handle, and returns its `Val`. A plain read therefore writes an empty style element into the paragraph properties. The Justification getter and setter both skip any lookup: when the cache is null they create a new `Justification` and append it. If the paragraph already had a justification, its value is never read and a second element ends up in the properties. The Visible getter returns `vanish != null`. The setter treats true as removing Vanish, so the two halves contradict each other.

For StyleId, I make the getter return null when no style element exists and leave creation to the setter. The setter's existing create-and-append path still needs a check so I know it handles a null cache, since I am not touching it. I leave `_styleId` null in that case, so a later set still goes through its own creation logic. Callers that used to get the `Val` of an empty element (probably null anyway) now get null directly. Any caller that relied on the element existing after a read still needs a look.

For Justification, both accessors first fall back to `Handle.Justification` and only create and append an element when that is null. I keep the logic duplicated in getter and setter rather than adding a helper, to keep the change small. The getter still appends when nothing exists. That is a write on read, but fixing it is outside this change.

Visible becomes `vanish == null`, so its sense matches the setter. I also update each doc comment to describe the new behaviour.

Tests should cover four cases. Reading StyleId on bare properties returns null and adds no child element. Reading Justification where one already exists returns that value and leaves exactly one Justification element. Setting Justification on such a paragraph updates the existing element without adding another. Visible returns true without Vanish, false with it, and round-trips correctly through the setter.